When the sales channel administration opens, its account list stays empty even though accounts exist for the channel. The accounts of each channel are never loaded before the list is filled, so users see nothing to manage. The list should show each channel's active accounts as soon as they are loaded, and leave out inactive ones. A channel that fails to load should still show the usual channel initialisation error and should not block the other channels. This needs a test so the list does not quietly go empty again.

Right now `OnInitialize` in `VerwaltungController` loops over the account controllers and calls `OnStartup` on each one. If that throws, it shows the channel initialisation error through `_messageWindowService`. After the loop it calls `RefreshAccounts` straight away. Nothing asks a channel's data source to load its accounts first, so `RefreshAccounts` probably reads empty sources and the list stays empty. The test fake hides this too: `FakeBiAccountFactory.GetEnumerator` returns an empty sequence, so no test could ever see a row.

My plan is to keep the synchronous setup in `OnInitialize`: initialise the status controller, then initialise and start up each account controller. The data loading moves into an `OnInitializeAsync` override. It awaits `GetAccountChannelDataSource().RefreshDataAsync()` for each controller and calls `RefreshAccounts` only after all of them are done. Loading synchronously inside `OnInitialize` would be simpler, but it would block the UI while every channel loads. I use `ConfigureAwait(true)` so that `RefreshAccounts` runs back on the UI context. Each channel gets its own try/catch, so one failing channel shows its error and the rest still load. Startup errors and loading errors both show the same message, so I'll pull that call into a small helper instead of writing it twice.

On the test side, the fake factory needs an `Accounts` list that it can enumerate. The enumerator should return a snapshot copy, so nothing breaks if the list changes while the controller is reading it. I also need a small fake BI account that implements `IBiAccount`. It needs a key, a name and an active flag, and fixed values for the locked and relations-loaded properties. I'll give the factory two accounts: "BI - Abgleich", which is active, and "BI - alt", which is inactive.

The new test has to wait for the async load to finish, so it spins until `AccountListViewModel.Items` has entries, with a 5000 ms timeout. Then it checks that there is exactly one row and that its `AccountName` is "BI - Abgleich". That pins down both things: the list fills after the async load, and inactive accounts stay out. I still need to check where the active filter is applied, probably in `RefreshAccounts` or in the list view model. The existing tests share this factory, so I also need to confirm that having two accounts in it doesn't change what they expect.